The section and detail view tool has three faults. With SolidWorks not running, choosing the detail option and pressing Create throws an unhandled exception instead of showing an error. The sketched section line and detail circle are drawn at the picked coordinates divided by 1000, while the view positions and the circle radius use metres, so the sketches land in the wrong place. The detail view is taken from the last pick, not from the single point the user clicked. Errors should be reported in a message box, and sketches and views should sit at the picked point.

Today the Create click handler calls CreateDetailView with nothing around it. Its own summary says only the scale handling sits inside a try, so an exception thrown while picking or creating leaves the method and ends up with the user. The load test shows the case that matters: when SolidWorks is not running, the form shows "SolidWorks is not running." and swModel stays null. A later Create with radioButton_DetailView checked has nothing to work on and throws. I could add null checks inside CreateDetailView. Catching in the click handler covers every failure in the pick and create steps at once, and it matches how CreateSectionView already reports errors. So the handler will log the exception and show "An error occurred while creating the detail view:" followed by ex.Message.

The coordinate fault is a unit mismatch. CreateLine2 gets pX1/1000 and the other ends, and the detail circle centre is divided the same way. The view positions use the same picks undivided, and radiusDetail of 0.01 is not divided either. All of these are metres, so the division goes, and I'll reword the comments that described the two conventions. The detail view should also use the one pick the user makes. With the points 0.2 0.15 and 0.22 0.16 queued, the view belongs at 0.2, 0.1, which is 0.05 below the pick, and the circle centre at 0.2, 0.15. The second point is a later click and should be ignored. How the picking loop reads its points probably needs a look to make it stop after one.

The test class needs updates. In the load test I'll set InputUI.swModel to null first, since it probably carries over from earlier tests. The test then checks the detail option, clicks button_Create, and asserts two things: the first box is "SolidWorks is not running." and the second starts with the error prefix. I match the start of the second box because the exception message is not fixed. MessageBoxes.Clear() runs before the rest of the test so its own assertions are not disturbed. The section test expects the line ends as plain metres, 0.1 0.2 0 to 0.14 0.2 0.

The detail test gets a new name and a comment saying the second pick is a later click. Its expected position becomes 0.2, 0.1 and its circle centre 0.2, 0.15. The radius stays 0.01 and the message stays "Detail view created." The section message now depends on whether swView is null, but the three section boxes here still read "Section view created.", so those assertions stay as they are.